Across the Serf source, the shared settings class `c` is reached through a different `using` alias in nearly every file: `CoreConstantsClass` in the system-request code, `Constants`, `SerfEngine` and `utilityOptions` elsewhere. A reader can't tell at a glance that these all mean the same class, and searching for uses of a setting such as `SCREENTEXTCOLOR` or `sSysadminEmailAddress` means hunting for several names. The goal is for every file to refer to the settings class the same way, with the per-file aliases gone. Behaviour, including all page output, must stay exactly as it is.

In the `SystemRequest` partial class, every reference to shared configuration goes through the alias `CoreConstantsClass`, which the file's `using` directive binds to `Serf.c`. That covers the screen text colour passed to `AppendHtmlText`, the sysadmin e-mail address used in the mailto links, `sMyIPAddress` for the form action, and the three request lookup tables: `hashRequestsJumpstartAuthor`, `hashRequestsMaxUsers` and `hashRequestsDaysActive`. Other files do the same thing under names of their own: `Constants`, `SerfEngine`, `utilityOptions`. The class is identical every time, but the names suggest four separate things.

The class sits in the `Serf` namespace, and this file declares `SystemRequest` inside `namespace Serf`. So the bare name `c` already resolves without an alias. Writing `c.` directly is the simplest route to one consistent name. I could instead pick one of the existing aliases and standardise on it. That would still need a `using` line in every file, though, and it would keep a second name for a class that already has one. Renaming `c` itself to something more descriptive would be a much wider change, touching every consumer. It is a reasonable later step but more than this cleanup needs.

The main thing to watch is shadowing. Once the alias goes, each bare `c` has to mean `Serf.c` at that spot. A local variable, parameter or field named `c` in any of these methods would capture the name and either fail to compile or, worse, bind to something else. The methods I'm touching use Hungarian-style locals such as `sStatement`, `sCourseData`, `sMaxUsers` and `sDaysActive`, so a one-letter local looks unlikely. Still, I should check each edited method, and the `Utility` base class, for a member called `c`. A member inherited from `Utility` would win over the namespace type. I also need to make sure no other `using` in these files brings in a different type named `c`.

The edit itself is mechanical. In this file I drop the `using CoreConstantsClass = Serf.c;` line and replace each `CoreConstantsClass.` prefix with `c.`. I leave the string literals, the `ToLower()` keys into the hashtables, the `Length > 0` check on the sysadmin address, and the `Convert.ToInt32` on max users and days active exactly as they are. I'll do the same for the other aliased files: the remote-student-creation trace checks on `bSystemTrace` and `bTraceRemoteStudentCreation`, the module editor's URLs and text colour, and the calendar form's `bCenteringDueToSidebar` and `sMyIPAddress`. After that I should search the whole project for any remaining `= Serf.c;` aliases so none are missed. Any file still using an alias would compile fine but defeat the purpose.

I won't touch the odd spellings in the messages ("systadmin") or anything about how the pages are built. Changing visible text here would blur a pure refactor, and those fixes belong in a separate change.

Since nothing should behave differently, the main guard is that the project compiles with no alias left. A useful test renders a couple of the affected pages with known config values: the missing-information page, the invalid-course page with a non-empty sysadmin address, and the max-users page. It should assert that the text colour, the mailto target and the form action URL match what they were before. A check that the per-request lookups still return the configured values for a lower-cased request name would pin down the hashtable paths too.